The UI tests click link labels in more than one way: the window tests use a local lambda, and the capture tests write out the full raise call inline. The new update tests need the same link click. Every test should click a link through one shared helper, so the behaviour stays the same everywhere.

In SettingsAndContact_OpenTheSettingsWindowOnTheirTab I currently define a local lambda, link, that calls Ui.Raise on the label's OnLinkClicked with a LinkLabelLinkClickedEventArgs built from label.Links(0). The ways dictionary uses it for morelink and creditlink. CaptureTests writes out the same Raise call for the counter's cancellink, and the update tests I'm adding click updatelink the same way. That makes three copies of one reflection call. It belongs in the Ui module next to Raise, as a ClickLink sub that takes a LinkLabel.

The local lambda could have stayed, but only this test could use it. A module-level helper keeps the Links(0) assumption in one place. That assumption is that each of these labels has at least one link, which has held for the labels used so far. Here I only swap the two link calls for Ui.ClickLink and drop the lambda. The PerformClick entries and the expected tab indexes stay the same. The existing test still covers it: each way should open the settings window on tab 0 or 1 exactly as before.